The Oberon compiler's tests exercise set operations, but nothing checks how boolean conditions behave. That covers negated conjunctions and disjunctions, short-circuit evaluation that must skip a division by zero, constant-TRUE conditions, and assigning a negated compound expression. An end-to-end test should run these and pin the printed output.

The existing end-to-end tests compile Oberon modules through CompileAndRun and compare the printed lines. For booleans I want checks on the forms most likely to break when conditions are compiled as jumps. These are ~(p & q) and ~(q OR q), where negation has to swap the sense of both branches. Then ~p OR (i # 0) & (10 DIV i > 1), where with i = 0 the right operand of & must never run, or the program traps on 10 DIV 0. Then a literal TRUE condition, and p := ~(p & ~q) assigned as a value rather than used as a branch.

All of it fits in one small module, which keeps the expected output easy to read. Each IF writes one character, and the final WRITELN prints the boolean. Working it through with p true and q false gives "a", "b", no "x", "c", then False, all on one line: "abcFalse". Nothing is needed besides the source text, so no library argument is required.